The small control that sits over the tab strip's right end is misplaced whenever the tab control is not at the left edge of its parent. Its horizontal position comes out offset by the tab control's own left position. It should always line up with the right edge of the tab control, wherever that control sits in its parent, so the overlay stays visually attached to the tab strip.

Right now the ParentChanged and Resize handlers, and one more similar handler, all compute the location as a Point with X equal to m_TabControl.Width minus this control's Width, and Y equal to m_TabControl.Top. Because this control is a sibling in the tab control's parent, its Location is in the parent's coordinates. Width is a size, not a coordinate, so the X is only right when the tab control's Left is 0. Any nonzero Left pulls the overlay left by exactly that amount. The Y already uses Top, a parent coordinate, which is why only the horizontal position is wrong.

The fix is to use m_TabControl.Right, which is Left plus Width in parent coordinates, in all three places. I could also write Left plus Width out by hand, but Right says the intent directly. I'll update the example comment in the constructor to state the Left 0 assumption it depends on. One open point: this only repositions when those events fire. A tab control that moves without resizing probably doesn't trigger any of them, so it's worth checking whether a Move or LocationChanged hookup is also needed. A test should put the tab control at a nonzero Left and check that the overlay's X equals the tab control's Right minus the overlay's Width, after a parent change and after a resize.